The detailed-table controls under QUATERIXDetailedTableUCtl have three faults. First, HasChanges only turns true for cell edits that are copied into a loaded preview document. Adding or deleting rows, or editing with no preview loaded, leaves it false, so callers can miss unsaved work. Second, when a row is added to an empty grid or with nothing selected, the preview row is inserted at position 1, while the grid row is appended at the end. Third, once IsReadOnly is set, the right-click menu is gone and setting it back to false does not restore it. All three should be fixed consistently across the sibling controls.

In this control, the cell-edit handler returns early when isAddEvent is set. It also returns early when wbZBWJ is null, disposed, or has no Document, and in that case hasChanges is never touched. The existing doc comment on hasChanges even says it is "set only by mirrored edits". The add and delete handlers never set it at all. The result is that HasChanges reports false after a user inserts or removes rows, or edits without a preview loaded. Callers use it to decide whether there is anything to save, so that work can be silently lost.

The fix I want is to set hasChanges = true wherever the grid data really changes. That means inside the no-document early return of the edit handler, before the early return in the empty/no-selection branch of the add handler, and at the end of both the normal add path and the delete path. I am putting the flag at the end of the handlers, not inside the browser-mirroring blocks, because the grid change happens whether or not a preview exists. I am leaving the isAddEvent early return alone: that path is the edit event raised by the add itself, and the add handler now sets the flag anyway. I am also leaving the "Callers reset it through HasChanges" contract unchanged and updating the field comment to match.

In the empty or no-selection branch, the grid appends a top-level row, but AddNewRow is invoked with position 1. The guard compares Rows.Count against the preview table's child count, which only makes sense if the preview grows at the same end. When the grid already has rows but nothing is selected, that call puts the preview row at the top and the two views fall out of order. Passing tgvQUATERIXDetailedTable.Rows.Count, read after the add, targets the matching last position. For an empty grid that count is presumably 1, the same value as before, so the empty case behaves as it did. Whether AddNewRow treats that index as 1-based like the other calls (selectRowIndex + 1) still needs a check in the page script.

In the IsReadOnly setter, ContextMenuStrip is nulled for both values. I am changing it to value ? null : cmstableQUATERIXDetailedTable so that false restores the menu. The alternative is caching whatever menu was there before, but that breaks if the setter runs twice with true, so assigning the known field is simpler. The hint-row collapse only applies to true and is left as it is.

The same three fixes belong in the sibling controls with scriptInsert, appendTableRow and insertRow. Each should get the same flag, position and menu treatment. Tests should cover these cases:
- Adding and deleting rows with no browser attached sets HasChanges.
- Editing a cell with no document sets it.
- Adding with no selection on a non-empty grid targets the last preview index.
- Toggling IsReadOnly from true to false brings back the context menu.